The scheduler identifies a registered event by its event ID alone and ignores which managed application it belongs to. If two applications each register an event with the same ID, the second registration silently overwrites the first app's schedule. Updating or de-registering an event can also act on another app's entry. Event IDs should be scoped per application, so that registering, updating and de-registering only ever touch the calling app's own event. Then independent applications can choose event IDs without coordinating, and no app can disturb another app's schedule.

Right now FindExistingEvent takes only an eventID and returns the first entry in ScheduledEvents with that ID. The comment beside it says only one event can have a given ID. Registration relies on it and says so in a comment: matching is by eventID only, and an existing event is overwritten in place whatever app registered it. The de-registration path does its own FirstOrDefault on EventID. The update path near it also calls FindExistingEvent(eventID), even though appID is in scope in all three places. So a collision between apps turns into a cross-app overwrite or removal. Nothing reports it beyond the debug logging of appID.

The fix is to make the pair (appID, eventID) the identity. I'll change FindExistingEvent to take appID and eventID and match on both, then update every caller. I'll also add the same appID condition to the inline lookup in de-registration instead of leaving it as a second, inconsistent rule. I could make de-registration call the helper too. I'm keeping its inline form to leave that method's shape as it is, but the predicate must be identical. The comparison is plain string equality on AppID, so matching is case-sensitive and a null appID matches only events stored with a null AppID. I'll leave that as is. I should also check whether anything else uses the old single-argument signature, and whether persistence or loading of ScheduledEvents assumes eventID alone is unique. Both probably need a look.

Tests should pin down these cases. Two apps register the same eventID, and both events exist with their own schedules. Re-registering with the same app and eventID still overwrites in place and does not add a duplicate. Updating or de-registering for app A leaves app B's event with the same ID untouched. A call with an appID that doesn't own the eventID finds nothing.